Fetching or pulling Xbox Live statistics while the network is down crashes with a NullReferenceException. When the call fails, the result is never assigned. Offline fetches should end quietly without calling the callback, and a pull should leave local statistic values untouched.

The statistics service starts an async Xbox call that is supposed to set `result`, then reads `result.XboxUserId` to check it against `XUserService.CurrentUser.XUID`. A comment there already admits the problem: if the callback never assigns `result`, that line throws a NullReferenceException. That is what happens when the call fails, for example when connectivity is lost. Both coroutines have this flaw, the one that gets all user statistics and the one that gets a single statistic. The fix is to stop the coroutine with `yield break` when `result` is null. That makes a failed call act like the inactive case, where `onResult` is never called. I prefer this to throwing, because losing the network is routine and should not escalate. The call already has an error message wired in, so the failure is still reported.

The tests use `XboxHost.SetConnectivity(false)` and restore it in a finally block. For `Fetch("Level", ...)`, the test should show that the callback is never invoked. For `Sync(Pull)`, it should show that "Level" keeps its local value. It should also show that the log contains the message saying the server didn't send a statistic result for 'Level', which probably comes from the pull's existing missing-result handling.